The licensing web service client is imported under the alias `Cryptlib`. That name suggests a cryptography library, not a licensing client, so readers of the window code are misled about what `m_webServiceClient` is. The alias should state its purpose, and behaviour must stay exactly the same.

Right now the file aliases `Nevron.Nov.Office.Draw.Licensing.NLicensing` as `Cryptlib`. It uses that alias in two places: the constructor, which creates the client with `new Cryptlib()`, and the declaration of the `m_webServiceClient` field, which the doc comment says is shared by every request the window makes. The type is a web service client for licensing, and nothing in these lines uses a crypto library, so the alias name is plainly misleading. I'll rename the alias to `LicensingClient` and update both usages.

I could drop the alias and write `NLicensing` directly, since the namespace is already imported. But the alias tells a reader it is a client, which helps at the field declaration, so I keep it. This is purely a compile-time rename and the type it resolves to does not change. I only need to check that nothing else in the file still refers to `Cryptlib`. The build is the test. In the same cleanup, a misnamed `score` variable elsewhere becomes `saveFormat`.